The COM registration code in the AssetList plugin, and the matching code in the Group plugin, releases each registry key by casting it to IDisposable before calling Dispose. Those casts are redundant noise. Clean them up so the cleanup code reads plainly, while key release behaviour stays exactly as it is.

Right now the registration routine opens a chain of registry keys: rk, then ctrl, typelibKey and version beneath it. Each key is released in its own finally block with a null check followed by ((IDisposable)x).Dispose(). These are registry key objects, probably RegistryKey, which already expose a public Dispose. The explicit-interface cast adds nothing. It only makes the reader wonder whether Dispose is hidden behind an explicit implementation, and it is not. So I'll call Dispose directly on each variable.

I'm deliberately not rewriting the blocks as using statements, even though the nested try/finally shape suggests it. That would reshape the method and widen the change. The null guards and nesting stay as they are, and so does the order in which keys are released. The Group plugin's equivalent routine has the same pattern on misc, typelib, version and clsid, so it gets the identical edit. There is no behaviour change to pin down in a test. It is enough that the project still compiles and that registration still creates and closes the keys.